The If-statement section of the MicroBasic grammar is hard to read because the local variable names do not match what they hold. The variable for the single-line If is named as though it were a block form with an optional goto. The variable for the block If is named "non-block goto", the ElseIf chain is named "non-block goto chained", and the optional single-line Else is just "gotoOption2". Anyone maintaining the grammar has to cross-check each variable against its display string. Rename these locals to match their grammar names without changing how any program parses.

In the grammar constructor, the If section declares its non-terminals with display names "IF", "Non-BlockIf", "Non-BlockElseOpt", "BlockIf" and "ElseIf", plus the compiler unit types NonBlockIfCompilerUnit, BlockIfCompilerUnit and ElseIfCompilerUnit. The C# locals holding them are ifNonBlock, ifBlockGotoOpt, gotoOption2, ifNonBlockGoto and ifNonBlockGotoChained. These are close to inverted. ifBlockGotoOpt holds the single-line form, ifNonBlockGoto holds the block form, and the umbrella non-terminal is called "non-block" even though it chooses between both forms. The names seem to describe a different design than the one the rules now express. Nothing in the rules involves goto. The comments already explain the real shapes: single-line needs Then plus one non-block statement and an optional Else, and the block form is marked by the NewLine and ends with End If.

The fix is a pure rename, keyed to the display strings that already exist. The umbrella becomes ifStatement, because statement.Rule lists it next to forLoop and condLoop. The single-line form becomes nonBlockIf and its optional tail becomes nonBlockElseOpt. The block form becomes blockIf, and the chain becomes elseIf. thenOption and elseBlock already read correctly and stay as they are. I could instead change the display strings to fit the locals. That would be wrong: the strings and CompilerUnit types are the accurate part, and the strings may appear in error messages or tree dumps, so I leave them alone.

Every use has to move with the renames. That means the declarations and the alternative in statement.Rule. It means each Rule assignment, including the recursive reference of the ElseIf chain to itself and the block If's reference to that chain. It also means the MarkTransient call, which must still cover the umbrella and thenOption. None of these are fields or public members; they are locals inside the constructor. Unless the rest of the constructor refers to them further down, no other file should need to change. I'll search the method for the old names to make sure none are left. A leftover one would simply fail to compile, so the compiler will catch misses.

One thing to watch is that the rules themselves must be exactly the same afterward. The grammar stays identical, and so do which terms are transient, the recursion shape of the right-leaning ElseIf chain, and the Empty alternatives. The single-line and block forms still share the "If" + expression prefix and differ by whether a non-block statement or a NewLine follows it, with Then optional only in the block form. The parser's conflict resolution depends only on structure, and renaming doesn't touch structure.

For tests, the existing parser tests should pass unchanged. It is worth pinning down that each form produces the expected node type. A single-line If with and without Else should give a NonBlockIfCompilerUnit. A block If with and without Then should give a BlockIfCompilerUnit. A chain of two ElseIfs ending in an Else should nest ElseIfCompilerUnit nodes and finish with an ElseCompilerUnit. The umbrella node and Then should not appear in the tree, because they stay transient.